After confirming the state change to 정산 from the PmMenu popup on the external partner daily order summary screen, the GvList grid seems not to show the new state. The test should prove that the reloaded list reflects it, so users see what they just confirmed.

Today the test opens the PmMenu popup, clicks popup_btn_state_6, answers Yes, and checks only that one ccp_ExternalPartnerOrderDailySummary_StateChange call was recorded with @_partner_order_summary_id equal to 1. That proves the request went out. It says nothing about what the user sees afterwards. If the screen fails to reload GvList after the procedure returns, or reloads it but loses the row, the test still passes. The visible result is the point of the action, so it has to be checked too.

The reload probably happens asynchronously, so I wait for it with m_fx.waitFor instead of reading the grid right away. Inside the wait I first find the row with focusRow on partner_driver_name "김라이더", then read proc_state_cd through Convert.ToInt32 and expect 6. The failure message says the row does not show 정산. Whether the screen really reloads after this call, and what the fixture returns for that row, still needs a look in the view and the fake data.